In the file upload setting screen, picking a file whose name contains '&' shows a warning but leaves the previous path text in place. That suggests an old file is still selected. Also, when an upload fails or is cancelled, the completion handler continues as if it had succeeded and does not tell the user what went wrong. A rejected file name should clear the path, and a failed upload should report its error and stop.

Today, when `_dlg.ShowDialog()` returns true and the chosen name contains '&', the code only shows `HITMessages.TheFileNameContainSecialCharactersPleaseRemove`. `txtdspPath.Text` keeps whatever was shown before, and the comment even describes that as intended. Cancelling already clears the path, so the fix is to clear `txtdspPath.Text` in the rejection branch too, before showing the message, and update the comment. I am not going to try to strip the '&' out. The message asks the user to rename the file, so clearing it matches that.

In `Async_Completed`, the handler disposes the `UploadControl` and then goes straight on to build `_ReValueDic` from the control's `FileName`, no matter what the outcome was. I will check `e.Error` and `e.Cancelled` right after the dispose and return early. I show `e.Error.Message` only when there is an error, because a cancel is user-initiated and needs no popup. A test should cover three things: a name with '&' leaves the path empty, a failed upload shows the error and does not fill `_ReValueDic`, and a cancelled upload returns without any message.